Rolling out a copied schedule week can go wrong at its edges. A night shift on the Sunday just before the copied week, running 22:00 to 06:00 with a 30-minute break, should never produce a shift dated before the rollout period starts. Every rolled-out shift should also keep its break. Nothing currently checks either behaviour, so a regression in overtime or planning would go unnoticed.

`SchemaManager.Instance.GenerateEventsForUserFromEventListForRepeater` takes a list of events, the source week (4–10 March 2024 here) and a target range (11–24 March), and produces copies for a user. The existing tests only cover `GetCurrentDayDate`, which maps a date onto the matching weekday of the week that starts on a given Monday. I need to pin down two edge behaviours of the generator as a whole. First, the Sunday 3 March event sits just before the source week. If it is mapped relative to each target week, it probably lands on the Sunday before that week, which gives 10 March and 17 March. The 10 March copy falls before the rollout start and must be dropped. Second, the copied event's `tblEventType` has to keep `BreakInMinutes`. If the generator rebuilt the type from the start and end times alone, the break could be lost.

I'm adding a single xUnit fact and leaving the generator alone. It builds one `tblEvent` with its schema, user and an overnight event type, all in memory, and runs the generator. It asserts that the set of `dateStart` values is exactly 17 March, so nothing before 11 March and no extra copies. It also asserts that the first event's break is still 30. The test file needs `System.Collections.Generic`, `System.Linq` and `Ixnerix.DataAccessLayer` for the list, the `Select` projection and the entity types. Whether the generator touches a database context for these inputs still needs a look before I rely on it in a unit test.